In the MTA branch of the activation helper, the two activation handles are held in locals called `result1` and `result2`. The names don't say which one is the proxy/stub apartment activation and which is the activation-context activation. Rename them so the code reads clearly, with behavior unchanged.

On an MTA thread, this method calls `ProxyStubApartmentActivatorFactory` if one is set. It calls `ActCtxThreadActivatorFactory` only when `fullTypeLibAutomation` is true, and otherwise uses null. Both results are combined with `Disposable.Create`. On any other apartment it returns only the activation-context activation. The locals `result1` and `result2` carry no meaning, so a reader has to trace the factory calls to learn what is being combined and in what order it is disposed.

This is a pure rename: `proxyStubActivation` and `actCtxActivation`. I'm keeping the null-conditional calls, the conditional on `fullTypeLibAutomation`, and the argument order to `Disposable.Create` exactly as they are. That way any behavior that depends on disposal order, and the handling of null entries, stays the same. Nothing outside this method uses these locals, so nothing else needs to change. No new test is needed; the existing tests for the MTA and non-MTA paths should still pass unchanged.